Two boss-level bugs need fixing. A gun ball fired in auto mode stays parented to the factory instead of moving freely in the world. The boss text's looping fade never stops after its panel is hidden, so the text can be left partly transparent. Both should be covered by tests.

In BallFactory, the gun-ball branch fires the ball with FireBall right away, but the ball is probably still a child of the factory afterwards. Its world motion may then follow its parent, and anything that moves or disables the factory would also move or disable the in-flight ball. The fix is to detach it right after firing. In BossTextFadeAnimation, OnEnable starts two looping yoyo ToAlpha tweens on swords and bossText but never sets a target on them. I'm not certain of OnDisable's body, but if it kills tweens by target, it matches nothing, and the fade keeps running on hidden objects. Tagging each tween with SetTarget to its graphic lets a target-based kill find it. Killing by component is narrower than killing every tween.

The existing tests need to check both fixes. In the auto-mode test, the fired ball's transform.parent should be null. In the boss test, I can let the fade run, deactivate BossLevelField, and wait. Then the text's alpha should be 1, which probably means OnDisable also resets the colour. After that, the test re-enables the parent so the later tap and shine checks still run.